Mods whose entry class is named ModEntry but sits inside a namespace are skipped without any notice, so they never load. Also, when a mod's Load method throws, the crash log records a generic wrapper message instead of the mod's own error text. Both problems make mod failures hard to diagnose.

Right now the loader calls asm.GetType("ModEntry"), which only finds a type with that exact name in the global namespace. A mod author who writes namespace MyMod { public static class ModEntry … } gets null back, and the library is dropped silently. The comment above the call even describes this. I want to keep the exact lookup first, so global-namespace mods still resolve the same way. If that fails, I fall back to searching asm.GetTypes() for any type whose Name is "ModEntry" and take the first match. Requiring a marker attribute or an interface would also work, but it would break existing mods, and matching on the name fits what authors already write. One edge case is an assembly with several ModEntry types: Array.Find just takes the first one. Another is that GetTypes can throw on a bad assembly. That exception still lands in the existing catch block.

For the logging side, MethodInfo.Invoke wraps any exception thrown inside Load in a TargetInvocationException, so ex.Message is the wrapper's generic text. In the catch I replace ex with ex.InnerException ?? ex, which keeps the plain message for exceptions that have no inner one, such as a non-assembly file, and I update the comment to match. A test should load a namespaced ModEntry and check that it runs. It should check that a broken dll produces an "Error loading …" line. It should also check that a throwing Load logs the mod's own message.